The map test class spells every check as Assert.Equal, Assert.True, Assert.False or Assert.NotNull. Other test classes in the suite are moving to bare assertion calls through a static import of Xunit.Assert, so the map tests now read differently from their neighbours. The map tests should follow the same shorter style so the suite reads as one body. This is a readability change only. Every test in the class must keep its inputs, its timings and its exact checks, and must pass or fail exactly as it does now.

The map tests drive MenuLogScreen, MapScreen, RewardIconMove and the level-number labels through Host.Frame and Host.Run, then check positions, active flags and PlayerPrefs values. Each check is written as Assert.X(...). That works, but the qualifier takes up a lot of space on every line. The new booster and popup test classes, and the reworked daily-reward tests, already import Xunit.Assert statically and call Equal, True, False and the rest directly. Left as it is, this class becomes the odd one out.

I'm keeping the existing `using Xunit;` because the Fact, Theory and InlineData attributes come from that namespace. I add `using static Xunit.Assert;` next to it. After that I strip the `Assert.` prefix from each call in the class. The arguments, the order of the calls and the Host.Run intervals between them all stay exactly as they are, so the tests should check the same things at the same moments.

The tempting alternative is to leave this file alone and only use the static import in new files. That would give the suite two styles. The point of the sweep is that any test file reads the same way, and a purely mechanical edit costs little.

Name clashes need care. With a static import, an unqualified Equal, True, False or NotNull could bind to a member of the test class or of GameTest if one with a fitting signature exists, because members in scope win over imported ones. Other files in this group already make the same unqualified calls from GameTest subclasses, and DailyRewardTests even relies on a shared Shown(string) helper. That suggests GameTest has no members named like the assertions, but I should still look over its members before relying on it. I also need to check overload resolution. The calls Equal(4, icon.transform.position.x, 1) and Equal(1, icon.transform.position.x, 1) must still pick the double-with-precision overload. The Equal with an int array against a Select result must still pick the sequence comparison. Equal on Vector3 values must still use their equality. Since only the prefix changes and the static import brings in the same method group, resolution should be identical. The one exception would be a clashing name, which is why that check matters.

UnityEngine has its own assertion class under UnityEngine.Assertions. This file doesn't import that namespace, so it causes no ambiguity here. If someone later adds that import, only a qualified Assert name would become ambiguous; calls like True and Equal would not, because that class names its methods IsTrue, AreEqual and so on. That is worth keeping in mind but needs no action now.

No behaviour changes, so no new test is needed. The proof is that the project compiles and the whole map test class keeps its current results across all theory rows: the login toggle with and without sign-in, the music volume and NewBoost visibility, the icon walk and crowns, the reward flows, and the Level12 number texts and sorting. A clean build alone does not show that no unqualified call picked up an unintended overload or member.